The app-pause Facebook tests each repeat their own inline check for whether the main menu's social group is already open before tapping it. That duplicates logic the social tests already hold. The tests should share one way of opening the group so the behaviour stays consistent.

Both tests in AppPauseFacebookTests start at the menu. Each one looks up "Social Button", reads the StateName of its UIStateToggleBtn, and taps it followed by 30 frames when the state is not "Open". SocialTests already has OpenSocialGroup, which does exactly this check. Its summary says the group opens by itself a quarter of the time, which is why the check exists at all. Because that helper is private, the pause tests cannot call it and repeat its body instead. The two copies could drift apart, for example if the button name or the wait changes.

I make OpenSocialGroup internal and call it from both tests in place of the inline checks. The tests already call SocialTests.PlayARunToGameOver, so reaching into SocialTests fits what the code already does. I prefer this to a separate shared helper class. Behaviour should stay the same. The tests themselves are what pins it down: both should still pass whether or not the group starts out open.